The UI tests duplicate the same scaffolding in every test class. Each one writes its own all-lit .dnt font, looks up a library folder, builds temp file paths, and runs its own timer loop to answer modal windows. The copies have drifted apart: some report exceptions raised inside a dialog and some swallow them, and some close leftover windows while others can leave a test hanging. I want that behaviour defined once and shared by all the test classes, so new tests are shorter and every test handles dialogs and temp files the same way.

This test class keeps private copies of helpers that other test classes also carry. Folder finds a DMVFolder of a given type in flData. AddFont writes an 8x12 .dnt file with every byte 0xFF, the two size bytes at the front and 0x04, 0xE4 at the end, and adds it to the fonts folder through addFiles. Bmp1 creates its own GUID directory under the temp path. ProjectIsSavedAfterAddTestList builds its own GUID-named .ddsx path. TextWorkedOn starts a 100 ms Timer that polls Application.OpenForms for a modal PropText. When it finds one, it stops polling, runs the work, catches any exception, and calls btnOK_Click. After button1_Click_2 returns it rethrows.

The need is consistency. Elsewhere the same dialog loop is written three ways. One version in a preview test never catches exceptions. The ProjectTests Answering<T> expects the callback to close the window itself. The frame export helper uses BeginInvoke so that a nested save dialog still gets answered. Fixing a timing problem in one copy does nothing for the others. So I'm moving everything into Start: Temp for a fresh directory plus a file name, Folder, DntFile and AddFont(form, height), and Answering in two forms, plain and typed.

I'm putting the generic Answering in Start rather than promoting the ProjectTests version, because that version handles only a single window and relies on the callback to close it. The new one keeps a seen set and picks the last modal form on this thread. It runs the answer through BeginInvoke from that window's own loop, so a dialog opened from inside the answer still gets handled. If the answer leaves the window visible, Answering closes it. It keeps the first exception and throws after open returns. The typed overload closes any window that isn't a T. TextWorkedOn therefore reduces to running work and then clicking OK inside Answering<PropText>. There is one difference from before. If work throws, btnOK_Click no longer runs, but the window is closed anyway and the failure still surfaces, so the test fails cleanly instead of hanging.

Some details need checking. PictureOnTheList matches the library file by Path.GetFileNameWithoutExtension(bmp), so Temp has to keep the exact name it is given. Bmp1 and the .ddsx path rely on that. AddFont now writes a file named "font" in a fresh directory each time. Each test builds its own MainForm, so a fixed name is probably fine, but I still need to confirm how the library names added fonts. The height parameter matters because this class needs 12 rows and the preview test needs 8. The byte layout has to stay exactly as it is now: width 8, height, 224 glyphs, and the 0x04 0xE4 trailer.

Outside this class, the preview test drops its inline font writing and its PropText timer. The frame export helper switches to Answering, and the save dialog branch uses a shared AllControls instead of its private All. ProjectTests drops NewProjectPath and its own Answering<T>. Start needs using directives for System.Linq and System.Collections.Generic.

Every existing test should pass unchanged, since the point is to share the code, not change behaviour. The spots to watch are the text tests that capture left/right and starts inside the PropText callback, and the export test, where a nested save dialog is answered from inside IzvozFrejmaUSliku. An exception thrown from inside an answered dialog must still fail the test, and no dialog should be left open afterwards.